The input prompt that `JMMessageBox.ShowInputTextBox` opens can only be used as a blocking plain-text dialog. Several screens need the same-looking prompt with more: masked password entry, a placeholder hint, an inline error message, and a mode that does not block and reports the result through an event. That prompt should look exactly like the existing one and not be a second copy. Also, the `MessageBoxButton` switches name a cancel/try/continue member that WPF's enum probably lacks, which can break the build. Callers also want `JMMessageBox.Show` without passing a button title.

Right now `ShowInputTextBox` does everything in one method. It creates a `JMMessageBox`, sets up the input layout (the grid height is `InputHeight - 40`, the first row is 64 high, and the caption, old value, buttons and button title are applied), sets `_showmode` to `ShowDialog`, calls `ShowDialog()`, and returns `box.TextBox.Text` only for `OKCancel` when the result is true. Every other case returns null. The layout code is locked inside a method that also shows the window. A subclass that wants the same window but a different way of showing it cannot reuse the layout without copying it.

I'm splitting that method at the point where the layout is done. The layout part becomes an `internal static` helper that takes an existing `JMMessageBox` instance, so a derived window can pass itself in after construction. `ShowInputTextBox` keeps the lines that set `_showmode`, show the dialog and read the result. Its behaviour stays the same: it still returns text only on OK for `OKCancel`. The helper deliberately does not set `_showmode` or show anything, because the derived window decides that. It may be shown with `ShowDialog` and read through `OKorCancelButtonAction`, or handed back unshown so the result arrives through an event. I don't want a virtual hook or a constructor flag on `JMMessageBox`. A static helper that takes the box keeps the base class unchanged and makes the shared part obvious.

The switches on `MessageBoxButton` in the input layout and in the two other layout paths list a `CancelRetryContinue` case. I don't believe WPF's `MessageBoxButton` defines that member, which would mean these files fail to compile. The cases do nothing, but I'd rather keep them than drop them silently, so I'll cast the Win32 value 6 (MB_CANCELTRYCONTINUE) and add a comment. The switch then still documents that value and compiles.

I'm also giving `OkbuttonTitle` a default of null on the five-argument `Show(owner, text, caption, button, OkbuttonTitle)`. The new message helpers and other callers can then omit it. I still need to check whether another `Show` overload with four parameters exists, because an optional parameter could make four-argument calls ambiguous or bind them to a different overload than before. The derived input window also depends on controls in the base XAML: a password box, a placeholder text block and an error text block. Those have to exist and start collapsed, or the layout helper has to leave them alone.

A test should pin down a few things. `ShowInputTextBox` with `OKCancel` returns the typed text on OK and null on Cancel or Close. With other button kinds it returns null whatever the dialog result is. A window built through the shared layout has the same grid height and first-row height as the original input box. Building a window through the layout helper must not show it or change its show mode.